The resend-discharge screen still tags its log messages with the old, loosely defined log levels: generic debug, a special "file deleted" level, and so on. The project is moving every log call to a smaller set of levels named by purpose: method sequence, detailed trace, error, and usage dynamics. This screen has to follow so the logging is consistent and it keeps building once the old level names are gone. The tracking of the export file being checked and deleted must still be logged, only at the right level. Message texts and file handling stay as they are.

This screen logs through MDN_GlobalVars.EscreveLogGeral in a few places. The OnDestroy override writes a "DELETANDO DESCARGA" line at Ldx_Log.EN_NiveisLog.DEBUG, then a "[MONITORA_ARQ_DESCARGA][95]" line at ARQUIVO_DELETADO, then deletes 87654321.zfx from DirExportacao. The resend task follows the same pattern at three points. The first is the empty or unrecognised ZFX check ([69] and [96]). The second is the failure of ExecutaComandoLMMS ([97]). The third is the handling of retorno.zfx in the import folder, where the "Existe arquivo de retorno" and "DELETANDO RETORNO" lines are logged at DEBUG.

The project is reorganising the logging levels. The other call sites moving in the same effort map DEBUG, DEBUG2 and BAIXO to SEQUENCIA_METODOS, VERBOSE to DETALHADO, ERROR to ERRO, and INFORMATION to DINAMICA_DE_USO. Those files also gain a using for DORTATIX, so the level enum or something it depends on is probably reached through that namespace now. I'll add the same using here instead of fully qualifying each call, which keeps this file in line with ACN_Base, ACN_Inicializacao and the rest.

For this file the mapping is simple. Every DEBUG call becomes SEQUENCIA_METODOS, matching the others. The "DELETANDO DESCARGA" and "DELETANDO RETORNO" lines mark where in the flow we are, and that is what the method-sequence level is for. ARQUIVO_DELETADO has no direct counterpart in the new set. I'm folding it into DETALHADO rather than keeping a dedicated level, because the [69] line uses it even though it only records an existence check, not a deletion. The old level was already really "file monitoring detail", and a purpose-named detailed level describes that better. A separate file-deletion level would bring back exactly the kind of ad-hoc category the reorganisation is removing.

I'm deliberately leaving the message texts alone, including the [MONITORA_ARQ_DESCARGA] tags and their numbers. Anyone grepping logs for those tags should still find them, and only the level changes. The Ldx_File.Deleta calls, the returns with ALERTA_FINISH and the user-facing strMsg texts stay exactly as they are. This is a relabelling, not a change in what gets deleted or when.

One point still needs a look. Startup now sets the desired level to SEQUENCIA_METODOS. Whether the [MONITORA_ARQ_DESCARGA] lines still reach the log depends on how DETALHADO sits relative to that threshold in the new ordering. Before, ARQUIVO_DELETADO may have been kept visible on purpose. If DETALHADO is filtered out by default, those monitoring lines would quietly disappear in the field, so I'll check the enum order and the filtering in EscreveLogGeral before I call this done. Other screens that still use ARQUIVO_DELETADO, or any remaining old names, need the same treatment, or the build will break once the old values are removed.

For verification, the main check is that the project compiles with no remaining references to the old level names. Beyond that, a run through the resend flow should cover the empty-file path, a failed LMMS command, a successful resend with a retorno.zfx present, and leaving the screen. The log should then show the same messages as before at their new levels, with the export file deleted in the same cases. A test that captures EscreveLogGeral output should pin down the level attached to each [MONITORA_ARQ_DESCARGA] message.